The group summary screen no longer builds against the shared scanner types. The scan job type values and the concurrent action check results it uses have been renamed in the common definitions, and the old names are gone. I want the group summary working again with the same behaviour as before. The job-type pie chart, its drill-down detail charts and titles, and the busy indicator during running group actions should all work as they did. Every other scanner screen uses the new names, and this screen currently blocks the whole build.

This form uses two shared enums. TCommonScanJobType picks which counts to add in getJobTypeCountByGeneralType and which detail chart to draw. ConcurrentSearchingRtn is the result of IsActionAllowed, which decides whether the working bar is shown. Both enums now have new member names in the common definitions. Every reference here to DatabaseObject, SQLProfiler, SourceCode, PARepository, SearchNotFound and SearchFound therefore fails to compile. Nothing in this form's logic is wrong. Its vocabulary is stale.

The job types map across as follows. DatabaseObject becomes ScanJobType_DatabaseObject and SQLProfiler becomes ScanJobType_SQLProfiler. Source code becomes ScanJobType_File, because the text and COBOL file counts belong to file scan jobs. The PA repository becomes ScanJobType_QuestPARepository. The same mapping is used in the other scanner screens being updated alongside this one, such as the group summary detail panels and the group list tooltips. That keeps the charts and the tooltips consistent with each other. The arithmetic stays exactly as it is. Database objects still sum the inline function, view and related counts and leave out DBObjectDefaultCount. The profiler total is trace files plus trace tables. The file total is text plus COBOL. The PA total is PAJobCount.

For the concurrency result, the old "nothing found" default becomes Available. The old "found" test that starts the working bar becomes HitActionRule. This applies both to the initial value of vRtn in the removal routine and to the progress bar check after the group buttons are enabled. I considered keeping aliases with the old names on the enum. That would hide the rename rather than finish it, and the other screens are already moving to the new names. The nearby comment that still says the other actions return SearchNotFound should probably be reworded to match, or it will mislead the next reader.

Order matters in the summary chart. SerSummaryOfJobType points 0 to 3 must stay database objects, profiler, source code and PA, matching the series layout. I keep each assignment in its position and change only the enum value. StringToGroupStatus maps the display strings "Database Object", "PA Repository", "Source Code" and "SQL Profiler" onto the renamed members. Those strings are what the chart hands back on a click, so they stay untouched. An unknown string still falls through to -1 and matches no case. That is fine only if no renamed member happens to have the value -1. I should check the numeric values in the common definition, especially ScanJobType_NOTAssigned, to make sure -1 still matches none of them.

The same check applies to the concurrency enum. If the numbering or meaning of Available and HitActionRule differs from the old pair, the working bar logic could invert. I want to read the definition and IsActionAllowed to confirm that HitActionRule is what it returns when a conflicting action is running.

Testing should cover a few things. A group with known counts per category should produce the expected four pie values in order. Clicking each slice label should reach the correct detail chart with the right total in the title. An unrecognised label should leave the charts alone. IsActionAllowed should return HitActionRule for Grp_CheckProgressBar while a group action is running, so the working bar is invoked. It should return Available when nothing is running, so the bar stays off.